The coin count on the local player's HUD does not follow the player's actual coins. Dropping a coin, picking one up, or having the inventory reset all change the count, but the on-screen number stays stale. The HUD should show the current total whenever it changes.

Right now numOfCoins in gartetiaPlayerInventory is a bare field that gets written directly. NetPlayer_Inventory decrements it when item 6 (a coin) is dropped and increments it on pickup. The inventory reset sets it straight to 1. None of these paths touch CanvasHUD.instance.coinsText, so the HUD drifts out of date.

Grenades already go through UpdateNumOfGrenades, which the reset calls. I'll mirror that pattern with an UpdateNumOfCoins(int) setter. It stores the value and writes coinsText only when PIPScript.isLocalPlayer, so remote players' inventories never overwrite the local HUD. Then every writer has to route through it: the reset, plus the drop and pickup branches in NetPlayer_Inventory. I still need to check that nothing else writes numOfCoins directly.

A test should check that after a drop, a pickup and a reset the text matches numOfCoins for the local player only.